The generated protobuf message classes still refer to the serialization library's old member names, the all-caps ValueTypes such as STRING, UINT64, BYTES, MESSAGE and the label kind Necessary. Those names don't match the library's current naming, so these classes need to be brought in line and the project needs to build consistently against it.

Each message property carries a ProtoMember attribute giving its field number, wire value type and, for required and repeated fields, a LabelKinds kind. In this DebugVisualization message, LayerName is field 1, a string, and marked Necessary. ZoneId is field 2, a UINT64 with a DefaultValue of 0. The library's enums are probably now named in Pascal case (String, UInt64, Fixed64, Enum, Message, Bytes, Int32, UInt32) and use Required instead of Necessary. That leaves these references stale.

The fix is a pure rename inside the attributes. Field numbers, property types, defaults and the Repeated kind stay exactly as they are, so the wire format doesn't change. I could add aliases in the library instead, but that keeps two spellings alive, so I'll update every generated message file. The ones I'm not editing still need a look for leftover old names. A round-trip serialization test should confirm the bytes are unchanged and that a missing required field is still rejected.